Once a match ends it should stay ended. Today, if the tower falls and the remaining zombies then die, the game also declares a win. A spit that lands after a win ends the match a second time as a loss. Each match should finish exactly once, with the first result. Separately, the health bar's height should stop changing when its width updates.

Two outcomes can happen in one match. The win check in the update fires when enemiesLeft is 0 and alreadyWon is false. It never looks at playerDead, so zombies dying after the tower still start waitAndWin. In the other direction, playerDied sets playerDead, saves data and opens the start menu even when alreadyWon is already true. I want each path to refuse once the other has happened. The win condition also requires !playerDead. playerDied returns early if alreadyWon is set, so dataBeforeFinish is not called a second time. I'd rather guard both entry points than add a general "finished" state, because the two flags already say what I need. Separately, the health-bar update writes healthBarScale into the y scale as well as into the width. I'll keep the bar's current localScale.y instead.

The tests should cover both orderings. After a win, hurting the tower by 100 and waiting must not show YouLost. After a death, killing every remaining zombie must leave the YouWon panel inactive and YouLost in place.